Two problems in the MDF-e screens. First, saving an existing MDF-e, as happens just before it is transmitted, moves its day and inclusion date to today, so an older manifest loses its original issue date. Second, searching by a 44-digit NF-e key that exists but is carried by no MDF-e does not report "Não foi localizada a chave da NF-e." like an unknown key does.

In the save routine, `Data_Inclusao` and `Dia` are set to `DateTime.Today` after the new-record branch, so every save stamps them, including a plain resave of an old manifest right before transmission. Those dates belong to creation, so the assignment goes inside the `novaMDFe` block, next to the other fields set only once. The existing `Dia = Now` line there is then overwritten by `Today`, so new records keep today's date. The test for this creates a record five days old with `Novo(5, NaoEnviado, 1)`, transmits it, and checks that `Ler(n).Dia` is still `DateTime.Today.AddDays(-5)`, along with the status, the return message and the state.

For the key lookup, `ConsultarCodigosMDFePorChaveNFe` uses a LEFT JOIN from `Tabela_Nota1`. An invoice with no manifest still gives one row, with a null `CodigoMDFe`, so the method probably does not fall through to "-1". It should give "-1" when no manifest carries the key, and an INNER JOIN gives exactly that with no null handling. The comments describing Tag and the method need to say this. The test adds a key for an existing invoice that no MDF-e carries and expects the same not-found message as an unknown key.